Looking up a borehole attachment by its foreign key and filename doesn't work when the borehole key is passed as "null". The filename is already matched with IS NULL, but the key isn't. Null keys should behave the same way, so rows with no borehole can be found like any others.

Right now the lookup builds its WHERE clause by appending MyBoreHoleFK directly after "a.BoreHoleFK = ". When the caller passes the string "null", the query compares BoreHoleFK = null. In SQL that comparison never matches, so the lookup silently returns nothing. The Filename condition right below it already handles this case by checking MyFileName.ToLower() == "null" and emitting IS NULL. I'll apply the same inline ternary to BoreHoleFK. That keeps it consistent with the neighbouring clause and with the same fix going into the other model lookups, rather than introducing a new helper here.

The check is case-insensitive, so "NULL" and "Null" are treated the same way. A non-null key still gets appended unquoted as before. Whatever validation happens earlier in the method probably still needs a look to make sure it lets "null" through. A test should confirm two things: a "null" key together with a real filename returns rows whose BoreHoleFK is null, and a numeric key still matches exactly.